In the Level_4 drop handler, the variable that holds the parsed icon name is called `count`. It is not a count. It is an index into `positions` and `camp_parts`, and the loop counts something else, so the name misleads. Rename it so readers can follow the slotting logic. Behaviour must not change.

Today the handler parses `picked.name` into an int called `count`. That value selects both the target slot in `positions` and the part group in `camp_parts`. The loop then walks `positions[count].childCount` and tweens each child to its matching slot child, with a staggered `delay`. Next to a loop bound, `count` reads like a tally, but it is really a lookup index. That makes the comment about index alignment harder to trust. I am renaming it to `index`, which says what it is. The sibling scripts are getting the same treatment, such as `play` becoming `delay` and `pq` becoming `arrowpos`.

This is a pure rename inside one local scope, so only its uses in the loop header and the two tween calls change. Parsing and the int.Parse failure on a non-numeric name stay exactly as they are. So do `time`, `delay` and `add`. The by-index child matching is also unchanged, including the case where `camp_parts[index]` has fewer children than `positions[index]`. No new test is needed. An existing drop test should still move every child to its slot with the same stagger.